The Excel export service that writes schedule data with its metadata rows is hard to read and maintain because its local variable names say nothing about what they hold. Names like colUnmod, vColUnmodify, colUnmodify, nSch, colorRow, dataSheet, columnHeader, spTypeColor, extSet and excelStSe hide which metadata row a value feeds, and some even suggest the wrong row. I want these locals to have names that match their content, such as the DataType label, StorageType, editability flag or settings JSON. The exported workbook and the settings handling must behave exactly as they do today.

The metadata block of the export fills rows 1 to 7 per column: ParameterId in row 2, a DataType label in row 3, the DataType TypeId in row 4, StorageType in row 5, an editability flag in row 6 and the unit in row 7. Inside the loop over prList, those values are built in locals named colUnmod, vColUnmodify and colUnmodify, then collected into columnIds, vStorageTypes and colUnmodifies. The names are close to each other, and none of them matches its row. The code already carries a comment just to explain that colUnmod goes to row 3, vColUnmodify to row 5 and colUnmodify to row 6. Later code reads the same cells back into dataSheet (row 4) and columnHeader (row 3), and the fill colors use spTypeColor, spForgeTypeColor, vColUnmodifyColor and editColor for rows whose comments say ParameterId, DataType, Unit and StorageType. When I read this I keep having to map each name back to its row.

I want to fix this with plain renames and leave the logic alone. The values become dataTypeLabel, storageType and modifiable, collected into dataTypeLabels, storageTypes and modifiableFlags. The GetDataType result becomes spec, because that is what LabelUtils.GetLabelForSpec takes. nSch is really the parameter count before the lookup, so it becomes prCount. colorRow is the DataType row that stays visible, so it becomes dataTypeRow. In the boolean detection, the row 4 and row 3 reads become typeIdText and dataTypeLabel. The color ranges take the name of the row their comment names. The JSON strings in the settings read and write paths become settingJson. BrownSavePathX's result becomes picked, and the workbook local becomes wsBook. I could also move the row numbers into named constants or restructure the metadata lists, but that would change code paths, and I want this to be a rename only.

There are a few things I need to check. storageType differs from the StorageType enum only in case, and C# is case-sensitive. Comparisons like storageType == StorageType.ElementId.ToString() still resolve to the enum, but I need to confirm there is no other local or member called storageType in that method. dataTypeLabel and modifiable are declared both in the prList foreach and in the later column loops. If those loops are in the same method, they must be sibling scopes, not nested ones, or the compiler will reject the shadowing. settingJson appears in three separate try blocks, so it does not collide. I also have to update every use, including the finally block that appends one entry per list. That block keeps the lists column-aligned, even on the continue paths.

The comments tied to the old names also need updating. The note that explained which local feeds which row should now use the new names, or it becomes wrong. The per-row comments on the color ranges already match the column 1 labels, so the new names simply follow them.

Nothing outside these methods should reference these locals, since they are all method-scoped. No public signature changes. The string literals that land in cells stay the same, including "Unmodifiable", "Modifiable", "Modifiable (Type)", "<Read Only>", "Type Name (Text)" and the MappingMark value. So do the header labels in column 1.

To confirm nothing changed, a test should export a schedule that has read-only, ElementId-mapped, type-level, boolean and missing parameters. It should then check that rows 3 to 6 hold the same values as before for each column, and that the font colors (red, blue, purple) and the boolean dropdown on the hidden ValueMapping sheet still appear. A round trip of the output-path settings should still store and reload PathX, and the culture index and number-format flags should still load from the Excel settings file.